Two problems in tag creation and pose lookup. When a tag is added or copied under a name its group already uses, the new tag is named just "_1", "_2" and so on, so the original name is lost. It should be the original name with a number appended, for example "name_1". Separately, when a reference machine that is not one of the current machine's tools is used as a frame, a tool frame id outside that machine's list should leave the identity pose instead of failing.

Both tag-creation paths resolve a clash the same way. While tagGroup._DictionaryTag already contains copytagname, they increment cnt and build the candidate name. The candidate is "_" plus cnt, with tagname left out. The loop still ends on a free key, but the tag that results is called "_1" and nothing ties it back to the tag it came from. I need the candidate to be tagname + "_" + cnt in both places, and I'll reword the comment so it spells out the name_1, name_2 pattern. A base name that is already numbered is not a problem: if "P_1" exists, the loop simply moves on to "P_1_1". A test should pin down that adding "P" three times produces "P", "P_1" and "P_2", and should cover both paths.

In the pose code, the branch for a reference machine that is not in _CurrentMachine._ListToolName picks a tool frame using _CurrentTcpRefer._ToolFrame_Id, and nothing checks that id first. I'll add a guard to the same condition requiring the id to be greater than -1 and less than count, which is probably the size of the tool frame list this id indexes. When the guard fails, the pose is probably left at its identity starting value, but that still needs a look. A test should set the id to -1 and to count and confirm that no exception is thrown and the pose comes out as identity.